In the UnlimitedIntegerValueVariationPoint class, the MixedContentItems property and its backing field are indented with tabs. The rest of the file uses spaces, so the block renders misaligned and stands out in review. It should be indented with spaces to match the surrounding members. The same tab indentation turns up in several sibling variation-point and formula classes.

The MixedContentItems property lazily builds a MixedContentItemsCollection<IUnlimitedIntegerValueVariationPoint_MixedContentItem> from this and caches it in _mixedContentItems. Behaviour is fine. The problem is only that this block is indented with tabs, while the members above it and the closing braces use four-space steps. Editors with different tab widths show it out of line, and any later edit near it drags whitespace noise into the review. I'll re-indent the doc comment, getter, null check and field to eight spaces, with deeper levels in four-space steps. No code token changes, so there is nothing new to test; a build plus a whitespace-insensitive comparison confirming only indentation moved is enough.

The same tab-indented block appears in other classes, such as BooleanValueVariationPoint, ConditionByFormula, SingleLanguageUnitNames, FloatValueVariationPoint, PositiveIntegerValueVariationPoint and NumericalValueVariationPoint. Each of those files has its own space width, two or four, so each one has to follow its own file's style rather than one fixed width. Converting them all together keeps the cleanup consistent.